Several private tuple fields in PlayerEngine have unnamed elements: the letterbox crop, the Blu-ray menu plane size, and the cache of probed audio sources. Code that reads them has to use Item1 and Item2 and trust the order, which is easy to get wrong. This matters more now that Blu-ray menu overlay and pointer mapping code needs the plane's width and height. Reading these fields should be self-explanatory.

Today `_letterbox` is a `(double, double, double, double)?`, `_menuPlane` is an `(int, int)` that starts at (1920, 1080), and `_probedSources` maps a string to `(AudioSourceProfile, bool)`. Readers have to know from context that the menu plane is width then height, and that the letterbox values are top, bottom, left, right. Nothing in the types says so. The new Blu-ray overlay presenter's `ToDiscSpace` takes `planeWidth` and `planeHeight`, so the engine will be passing `_menuPlane` components into it. With positional items, a swapped width and height would go unnoticed on a non-square plane. I'll name the elements Top/Bottom/Left/Right, Width/Height, and Profile/DsdByContent. For the bool, the name DsdByContent is my reading of what the flag means, and I should confirm it against where the cache is filled.

Tuple element names don't change the runtime type, so existing `ItemN` accesses and positional deconstruction keep compiling. Assignments from unnamed tuples also still work. I could introduce small record structs instead, but that would touch every construction site for no extra benefit. Once the names exist, I'll update the readers in PlayerEngine to use them, which is where the clarity actually shows up. Behavior doesn't change, so a test only needs to pin down that the disc-space mapping receives the width and height in the correct order.